The tests and the example program refer to the client manager through the alias `Ctrl`. The name hides what the class is and reads like a control component, which gets confusing next to `ArchivingControl` and `CommonLib.Control`. Readers should see the client manager called by its own name wherever these files use it. Behaviour stays exactly as it is.

Both files alias `DllClientManager.ClientManager` as `Ctrl` and `DllArchivingControl.ArchivingControl` as `Arch`. The tests call `Ctrl.GetInstance()` in `AssertStates`, `FirstUseLinksTheComponents` and `StartServiceReportsAComponentThatRefuses`. The example program uses it in the status line it prints after each command. `Ctrl` is the misleading one. It names a role the class doesn't have, and the tests also import `CommonLib.Control`. I'll alias it as `ClientManager` so every call site says what it means. I could use the fully qualified name at each call instead, but that gets noisy in assertions that already call `GetInstance()` twice on one line. An alias that matches the class name keeps the lines short and readable.

The risk is a name clash. `ClientManager` as an alias in a namespace that might already see another `ClientManager` through `CommonLib.IManager`, `CommonLib.Control` or `DllArchiveServiceManager` could cause an ambiguity error. That probably doesn't happen, but I still need to confirm it by building both projects. I'm leaving `Arch` alone to keep the change narrow. Nothing is renamed inside the client manager itself, so runtime behaviour doesn't change. No new test is needed. The existing tests must still compile and pass unchanged, and that pins down that the alias resolves to the same singleton as before.